Weapons currently fire with no cooldown at all, and each weapon's cooldown and CPU values from the server's cube list end up mixed up with each other. Each weapon should wait its cube type's cooldown between shots, and CPU should keep its real value.

When CubeListService reads the cube list, it gets cpu as a uint and cooldown, then builds WeaponStats2 for each cube. It passes cooldown in the slot right after isHitscan and cpu in the slot just before the two trailing nulls. The constructor probably expects those two the other way round, so each value lands in the other's field. Nobody has noticed because the fire check in FireTimingController just returns true and never reads a cooldown. I swap the two arguments at the call site instead of reordering the constructor's parameters, because other callers may depend on that order and that still needs a look.

With the values in the right fields, the fire check can compare Time.time minus weapon.GetLastFireTime() against weapon.weaponStats.Cooldown, using >=. Because of >=, a cooldown of zero never blocks a shot. I also add a Cooldown field to WeaponInfo, in seconds, filled from the cube type's value. The first shot depends on what GetLastFireTime returns before the weapon has ever fired, so I need to check that. A test should confirm that a parsed cube ends up with the right cooldown and CPU values, and that firing is refused until the cooldown has passed and allowed once it has.